Refreshing the journal list calls into Outlook twice to enumerate the journal folders: once to count items and once to fill the list. This is wasteful over COM, and the two lookups could disagree if folders change in between. The count check and the fill should use one consistent set of folders.

Right now ListJournal calls OutlookManager.GetJournalFolders() in the first loop to total fref.Folder.Items.Count. It compares that total with _journal.Items.Count and returns early if they match. If they differ, it clears the list and calls GetJournalFolders() again to add a ListViewItem per JournalItem. Each call probably walks the Outlook folder tree through COM, so doing it twice costs time. It also means the count that decides whether to rebuild can come from a different folder set than the rebuild itself.

I'll fetch the folders once into a local OutlookFolderRef[] and run both loops over it. Caching the array in a field is the other option, but it would miss folders that are added or removed between refreshes, so a per-call local fits better. The return type needs checking to confirm it is an array. Item counts are still read live per folder, so the early-return logic stays the same. Any test should assert that GetJournalFolders is invoked once per refresh and that the listed rows match that single snapshot.